The fastboot flashing tests build their device-matching callback from a helper on the `Fastboot` wrapper rather than from the test itself. The test object already carries per-run context such as its port number and logger, so the decision about whether a device belongs to the running test should come from the test. All the fastboot tests should behave the same way. The tidier `Logger` references should be applied consistently while touching these spots.

Each fastboot test creates `_myDevice` as an `IsMyDevice` delegate over `Fastboot.IsMyFastbootDevice`, then hands it to `Fastboot.FlashXML` along with the dummy window handle. I want the delegate to point at an `IsMyFastbootDevice` member reachable from the test class itself. It probably lives on a shared base test class, so one implementation serves every test and can use instance state such as `_MyPortNumber`. That member has to exist with a signature that fits `IsMyDevice`, and it still needs a look before I rely on it. The `Fastboot` helper could stay as it is, but keeping both risks the two drifting apart. The same one-line swap is needed in this file and in the sibling tests that construct `_myDevice`, and there may be more beyond the ones I have open.

While I am in these methods I also drop the redundant `this.` on `Logger` where it is passed to `CopyFileHelper.CopyFileFrom` and assigned to `dummyWindow.Logger`. This does not change behavior. Other `this.` uses, such as `this.LogGroup` and `this._MyPortNumber`, stay as they are. A test should pin down that, for both the port-based setup and the `_MyPortNumber` setup, the callback accepts the device on the test's own port and rejects devices on other ports. It should also confirm that flashing still reports `FlashFileCopyFailed` when the file copy fails.